The update-service test fixture carries a one-line pass-through for publishing a client build to the test site. It adds nothing beyond forwarding its arguments to the publisher with the fixture's site folder. Because of it, the end-to-end tests hide which site a revision goes to and keep two ways of publishing alive. I want the fixture to do only what it must: provide the site, the repo and fresh clients. The tests should call the publisher directly, so the target site is visible at each call and the fixture gets smaller.

Today the `UpdateService` fixture holds `Repo` and `Site`. It has `Client()`, which runs the make-client stub into a new folder, and a `Publish(client, revision)` method whose whole body calls `Publisher.Publish(client, Site, revision)`. The end-to-end tests in `EndToEndTests` use that wrapper in four places: the full install test, the changed and added files test, the test where the download is kept while the game runs, and the resume and wrong-hash test. The wrapper holds no state and adds no checks, so it only hides the site argument.

I'm deleting the method rather than making it do more. `Publisher.Publish` already takes the site explicitly, and `service.Site` is reachable from the tests, so each call site becomes `Publisher.Publish(client, service.Site, n)` with the same revision number it used before: 1, 2, 3 and 1. In `DownloadResumesAndRefusesAWrongHash` the client is made inline as the first argument, and that stays. The next line of that test reads the archive from `service.Site`, so naming the site in the publish call makes it clear where the archive comes from.

I also considered keeping the wrapper and making it the only way to publish. That keeps the indirection I want gone, and the fixture would keep growing helpers that belong in the tests. The behaviour does not change: the same arguments reach the same publisher, in the same order. Anything else that calls `UpdateService.Publish` would break at compile time, so I should search the project for other users before removing it. This change covers only the calls in this file.

No new test is needed, because the existing end-to-end tests are the check. After the change they should still pass as they did before, and still observe the same revision files, updated contents and download behaviour. The one thing to confirm is that the project builds with no remaining reference to the removed method.